Thumbnails for detail elements (drafting views, section and detail views, detail items, legends) do not show up from the default image library. The lookup builds file names ending in ".jpg", but the library's images are PNG files, so every default thumbnail is treated as missing. The lookup should find the PNG files under the same "Root - <kind> - <name>" names, so the browser shows the correct preview for each element type.

The thumbnail-path method switches on DetailElementType and combines defaultImageLibraryPath with a name of the form "Root - Drafting View - {name}", "Root - Detail View - {name}" or "Root - Legend - {name}". Section and detail views share the Detail View prefix. Detail items and the default case use the Drafting View prefix. Every branch appends ".jpg". The library's images are PNG, so the path never resolves. The prefix mapping is correct as it is. Only the extension needs to change, and only that part should be touched.

I change ".jpg" to ".png" in all six branches, including the default case, so that no element type is left pointing at a file that does not exist. I could also try both extensions, but that adds file-system probing and hides mismatched library contents, so one fixed extension is better. I still need to check for anything else that assumes ".jpg" for these thumbnails: code that writes or exports images into the library, and any cache keys built from the path. A test should check, for each DetailElementType value and for an unknown value, that the returned path is the expected prefix plus the name plus ".png" under defaultImageLibraryPath. It should also assert that SectionView and DetailView give the same file name.